Loadings stored with the SDNF data on the Revit project don't survive a save and reload. After loading back from the host, a steel loading member's id, type and description are lost, so users lose load case information. These values should round-trip intact.

SteelLoadingMember has a serialization constructor and a GetObjectData override. Both only hand off to the base class. So LoadingId, LoadingType and Description are never written into SerializationInfo. When SdnfDataSerializable is saved to the project and loaded back, each loading returns with default values. The other member kinds probably handle their own fields, and this class was simply never filled in.

My fix is to add the three fields in GetObjectData after the base call, and read them back in the constructor with GetInt32 for the two integers and GetString for the description. I'll use the same nameOf(() => ...) key helper for both sides so the names can't drift apart. A null Description should still work, since SerializationInfo takes null strings. Data saved before this change has no such keys, and reading it would throw; I should check whether any old saves hold loadings. The test should add a loading with id 7, type 2 and description "Snow", save it to ProjectInformation, reload it, and assert all three values.